When the program runs on Mono, drawing done with the graphics page scale (the 0.25 mm page units) comes out at the wrong size, because Mono ignores the page scale. Grids, parts and cursor lines should render at the same scale as on .NET.

The drawing code sets PageUnit to Millimeter and PageScale to 0.25 so that one page unit is a quarter millimetre and mouse pixel coordinates map almost directly onto drawing coordinates. Here, HPG gets that setup right after the background is filled and before the grid is drawn. Mono's System.Drawing does not apply PageScale, so everything drawn afterwards is four times too large. I'll keep the PageScale assignment for .NET. When Type.GetType("Mono.Runtime") is non-null, I'll add a ScaleTransform(0.25F, 0.25F) so Mono gets the same factor through the world transform. I'm not adding the transform unconditionally, because .NET would then apply the factor twice.

The same pattern repeats in the print/copy path and the cursor-drawing path, and each needs the same guard. Other Graphics objects that set PageScale probably need it too, and I'll still check that. Any later ResetTransform or added transforms on these objects would drop or stack the factor, so those need a look. A test should check that a grid line lands at the same pixel on Mono and .NET.